The RADIUS packet code in Parse and SerializeAttributes carries temporary locals that only copy another value before being used once. Examples are a variable that just holds the declared length minus the header, and one that just copies the final write offset. This makes the logic harder to follow. Clean these up so the intent reads directly, with no change to parsing or serialization.

In Parse, typeIndex is set to lengthIndex - 20 and then copied into remainingLength, which drives the attribute loop. Nothing else reads typeIndex in the visible part of the method, so I can assign lengthIndex - 20 straight to remainingLength and drop the declaration. I still need to check the rest of the method to confirm typeIndex isn't used further down. If it were, removing it would break the build, so the compiler will catch that. In SerializeAttributes, valueLength is a short copy of lengthIndex, which is also a short, and it is only passed to IPAddress.HostToNetworkOrder. Passing lengthIndex directly resolves to the same short overload. So the same two big-endian bytes land at offset 2 of Data, and DataLength is still set from lengthIndex afterwards. I'll also drop the "Recalculate the packet length" comment, since it described only the copy.

Keeping the type as short matters. If I had widened anything to int, HostToNetworkOrder would return four bytes and the copy of the first two would write the wrong half. So I'm keeping lengthIndex's type unchanged. A test should round-trip a packet with several attributes: serialize it, check that bytes 2–3 equal the big-endian total length, then parse it and expect no ParseError. It should also cover a header-only 20-byte packet, where remainingLength is zero and the loop doesn't run.